The event-interface IDs in the Interop.DeviceIOImp connection-point setup are written as byte arrays with a (byte) cast on every element. The casts add noise and hide the values. Make these GUID initializers plain and readable while keeping every interface ID exactly as it is.

The setup code builds oIID_DIHPAiODevFileNamesEvents with new Guid(new byte[] {...}). Every one of the sixteen elements carries a (byte) cast, and the result is passed by ref to FindConnectionPoint. The casts change nothing, because each value is an integer constant between 0 and 255, and inside a byte[] initializer C# converts such constants to byte implicitly. So I can drop the casts and leave the literals as they are. The comment says the GUID must match what the COM component exposes, so no digit or element order may change. I am not switching to the string form of Guid, because that would mean re-deriving the mixed-endian layout by hand and could swap bytes without anyone noticing.

The same pattern appears in several Init methods elsewhere in this namespace, for example oIID_DIHPAiOVCDStatusEvents and the local guid variables, and I am cleaning those the same way. A useful test constructs each Guid and checks that ToByteArray returns the same sixteen values in the same order.